The test stream that stands in for a serial device can only answer or time out. It cannot model a connection that closes after its reply. Tests need that case to check that the Tenso_M plugin takes a reply closed by end-of-stream and still reports its weight.

Today DeviceStream's Read waits on m_input for up to ReadTimeout. If nothing arrives it throws TimeoutException. So every test reply ends with a timeout, and there is no way to act like a port or socket whose stream simply ends. The Tenso_M receive loop is about to treat a ReadByte of -1 as the end of a reply. I need a stream that returns 0 from Read once it has nothing left and the connection is over. Only then does that path get exercised.

I'll add a settable Ended property that is off by default, so existing tests keep the timeout behaviour. When Read finds no input and Ended is set, it returns 0 at once instead of waiting. Queued answers are still delivered first, so a reply written before the end is read in full. The test should set Ended with a single valid frame and check that the weight -12.345 is still decoded.